ScaleGeometry silently drops Point entities from the result, so any drilled or marked points disappear when a drawing is scaled, for example when converting between millimetres and inches. Points should be scaled about the same origin as lines and arcs and kept in the result.

Right now ScaleGeometry walks iFile and only handles Rapid and Feed lines and arcs in its Select Case. Anything else is left out of the new array, and the doc comment even says Point is not copied. That made sense for unknown types, but a Point is simply a location, and losing it on a units conversion is clearly wrong. A Point stores its position in StartPt, and probably EndPt as well. Scaling it the way a line is scaled, both StartPt and EndPt about sPoint by xScale and yScale, is correct however those two fields are filled. So the simplest fix is to add entType.Point to the same case as Rapid and Feed rather than writing a separate branch. Unequal factors cause no trouble for a point, unlike an arc.

The summary comment has to change so it says Points are scaled as lines are. In FileTests I'll build an array with just one point at (25.4, 50.8), scale by 1/25.4 about ZeroPt, and check that UBound is still 1 (so the point survived) and that StartPt comes out at (1, 2) within 9 digits.